The subscription test for device input only checks that raw data reports arrive and that the last one has report ID 0x04. It says nothing about the other input kinds the device manager exposes (virtual keys, touch and raw points), so a regression in how those reports are routed or decoded would go unnoticed. The test should check that each kind arrives while subscribed and that its content matches where the finger starts on the device.

Today `RawDataArrivesWhileSubscribed` hooks only `ReceiveRawdata`, counts reports with `Interlocked.Increment`, keeps the last report ID, and after sleeping 200 ms asserts at least `DeviceCount` reports and a final ID of 0x04. The virtual key, touch and raw point events are never subscribed. I want one handler on all three that records the first report seen for each report ID, taken from `data[0]`. Events can fire on other threads, so a `ConcurrentDictionary` with `TryAdd` is the right store: it keeps the earliest report and ignores later ones without explicit locking. I keep the raw data check but count only reports whose first byte is 0x04. The earlier test just took whatever raw data arrived and overwrote the ID each time, which was racy and checked only the last value.

The finger starts at the left end of the top stroke, on the top-left key, and the assertions follow from that. Report 2 should begin 0x02, 0x01. Reports 1 and 3 should carry 0x07 in byte 1. Report 1's little-endian coordinates at offsets 3 and 5 should put y at exactly 77 and x between 77 and 150. Report 3's point should lie just to the right of that x, within +1 to +48, and within 32 of that y. Which event produces which report ID is probably set by the device manager, but keying by ID keeps the test independent of that.